Push notifications do not vibrate, neither through the notification channel on Android O and later nor on the legacy path. Also, tapping a new alert can open the app with the data of an earlier alert rather than its own. Each shown notification should vibrate and, when tapped, deliver its own alert's extras.

The vibration pattern is currently a single element, 500. Android reads a vibration pattern as alternating off/on durations starting with a delay, so this means "wait 500 ms" and never actually turn the motor on. The channel and the legacy path share this array, so both are silent. The fix is to make the pattern start with a zero delay followed by 500 ms on. This lets the one shared array keep both paths vibrating alike, as its doc comment promises.

The content intent is built with PendingIntent.GetActivity using the constant NOTIFICATION_ID and only OneShot. If a matching pending intent from an earlier alert still exists, Android returns that one and keeps its old extras, so the tap delivers stale data. I will add UpdateCurrent so the new extras replace the old ones, while keeping OneShot. I also want to build the intent only after the missing-"alert" check, since that check tracks an error and returns without showing anything. A test should check that two successive alerts each open with their own extras. It should also check that a notification actually vibrates on both API paths. The channel's vibration settings probably need a look too.